The unit counter button's update logic is hard to follow because two of its locals have meaningless names. One holds how many units of this type are still available to spawn and is shown on the miniature. The other records whether every friendly unit of this type is dead. Rename both so a reader can tell what they hold at a glance. This is a readability cleanup only, and the button should behave exactly as it does today.

In the update routine of UnitCounter, the local `num` starts at 2. For heroes outside second-button mode it is set to 1 or 0 depending on whether availableHeroesToSpawn contains the hero. For other types it takes the value of NumberOfAvailableUnitsToSpawn. If it is not positive, the button is disabled in gray and the value is clamped to 0. Later it is compared against prevNum and pushed to miniatureScript.SetUnitCount. Separately, while the portal is closed, a boolean `flag` starts true, flips to false as soon as a living friendly unit of the same uType turns up, and is passed to SetDead. Neither name says any of this. I'll rename them `unitCount` and `allDead`, which describe what they hold. I'm keeping the variables as they are rather than pulling the dead-check into a helper, because the goal here is clarity with no change to control flow.

This is a pure rename, so the risks are a missed reference or a clash with an existing name in the same scope. I need to check that every use of `num` inside the method is covered, including the else branch near the end that updates prevNum. `allDead` is scoped to the inner block, so it is unlikely to collide. prevNum keeps its name. No test needs new assertions. Compiling and confirming the counter and dead state still display as before is enough.